The printed and exported amortisation report has a broken page header. The title, the "Amortissement" subtitle, the "Page x/y" line and the date are meant to be centred across the page. Instead they sit well to the right of centre, or get cut off, because their layout area is wider than the printable page. Separately, when the export fails, nothing happens: the user sees no message, and the grid's print-style setting is not restored. The header should be centred within the page. A failed export should tell the user what went wrong and leave the grid's print options as they were after a successful export.

The page-header handler draws four rows: the bold title, "Amortissement " plus sType, the page-info line, and the date. Each row uses centre alignment inside a RectangleF. Every one of those rectangles is built with a width of e.Graph.ClientPageSize.Width * 2. Centring inside a box twice the page width puts each string's midpoint at the right-hand edge of the printable area, and that explains why the header looks shifted or clipped. The comment in the handler says all rows share one width so they line up. That stays true if they all use the plain ClientPageSize.Width, and that is the width that actually matches the page. I'll keep the y offsets at 0, 30, 50 and 50 plus the font height, and change only the width. I could compute an offset or shrink the fonts instead, but those would only hide the wrong width.

In the export routine, the success path ends by opening strExportFolder with Process.Start and then setting gvReport.OptionsPrint.UsePrintStyles back to true. The catch block is bare and empty. Any failure, whether writing the file, a missing folder or Process.Start itself, is swallowed silently. The restore line is also skipped whenever the failure happens before it. I'll catch Exception, set UsePrintStyles back to true there as well, and show ex.Message with XtraMessageBox so the user at least knows the export did not happen. A finally block would avoid doing the restore in two places. Keeping it explicit in both paths is the smaller change to the existing structure, though, and the success path already does its own restore.

To check the change, preview or export the report and confirm that every header row is centred and nothing is clipped at the right margin. Then force an export failure, for example with an unwritable folder. A message should appear, and a later print preview should still use print styles.